Several helpers in the Module1 geometry and camera code use parameter and local names that say nothing about their role, or say the wrong thing. Examples are x0_, y0_, bx, model, k and x_y. Readers of PanCameraTo, ZoomCamera, ProjectPoint2D, ProjectPoint3D, the point-equality check and the vector normalization have to work out what each value is. The doc comments repeat the confusing names. Rename these so each name states its meaning, such as a pan offset, a zoom delta, an axis selector or a Z component. Keep the doc comments in line with the new names. Behaviour must not change.

Today PanCameraTo takes x0_ and y0_ and passes -x0_ and y0_ to TranslateCamera, with zero Z. It then writes ix and iy into the pan-start anchor at ViewportPanStart. The doc comment already calls them offsets applied directly, so they are deltas, and dx and dy are the honest names. ZoomCamera takes bx and translates along Z by -(bx/len). Its comment gives the example 120 with len 60, which yields -2. The value is a zoom delta, so delta fits both the parameter and the comment text.

ProjectPoint2D and ProjectPoint3D both switch on a uint called model. The comments explain that 1, 2 and 3 pick X, Y or Z: the 2D version drops that axis, and the 3D version sets it to zero. "Model" suggests a mode or a data model, which it is not. Calling it axis lets the comments start with "The given axis is dropped" or "is set to 0" and stay shorter. Values outside 1 to 3 still leave e untouched, because the switch cases stay as they are.

In the equality check the local k holds dz, next to x and y that hold dx and dy. Renaming k to z makes the sum of squares read as x, y, z. The Sqrt, the casts and the 0.00001 tolerance stay exactly as they are. In the normalizer, x_y holds v[0], while dy and dz hold v[1] and v[2]. x_y reads like a product or a pair, so dx matches its neighbours. L, the 0.0000001 early return and the inverse-length scaling do not change.

I could add new wrapper overloads or an enum for the axis selector. That would change signatures that callers pass uint literals to. It would also widen the change beyond naming. Keeping the uint type and the same positions means no call site needs edits, since C# callers here pass arguments by position. Any call that uses named arguments, such as model: or bx:, would break. That still needs a search across the project before I finish. The same pass fits the event raisers in GLAPPanel: raise_Font2DTypePropertyChanged and raise_Font3DTypePropertyChanged take i1 and i2, and those become sender and e to follow the usual event handler convention.

I also have to watch for shadowing. In the equality method there are already locals named dx, dy and dz alongside x and y. Introducing z must not clash with anything, and it does not. In the normalizer, the new dx must not collide with any other local in that scope. In PanCameraTo, dx and dy are new parameter names and nothing else in the method uses them.

Since this is purely a rename, a test should pin down that behaviour is identical. PanCameraTo should translate by (-dx, dy, 0) and set the anchor to (ix, iy). ZoomCamera with 120 and 60 should move by -2 on Z. ProjectPoint2D and ProjectPoint3D should be checked for axes 1, 2 and 3, plus an out-of-range value that leaves the target unchanged. Equality should hold just inside the 0.00001 distance and fail outside it. Normalization should leave near-zero vectors alone.